The parameter of TopoSignType is named `obj`, which says nothing about what it holds. It should read as the database record it is, so that the method is clearer to read and callers see a meaningful name in signatures and tooling. Behaviour must stay exactly the same.

TopoSignType takes a TopoplanDatabaseRecord and compares its exact runtime type with TopoPointDatabaseRecord and TopoLineDatabaseRecord. It returns ePoint or eLine on a match and eArea for anything else, including subclasses, as the doc comment says. The parameter is called `obj`, a generic name that hides the fact that it is a record. I plan to rename it to `record` and update both GetType() comparisons. The type checks, the exact-match semantics and the eArea fallback stay as they are.

This is a pure rename, so I'm not changing the exact-type comparison to `is` checks, which would alter how subclasses are classified. One thing changes for callers: C# callers that pass the argument by name (`obj:`) would break, so I should search the project for named-argument uses, though there are probably none. No other file needs to change. Existing tests that cover point, line, subclass and other record types should still pass untouched.